When a weak guide is shown, the widget creation first parks the pending async result in a throwaway local and only then awaits it. This step should await the creation directly and assign the widget, so the pending result cannot be awaited or touched twice.

Today CreateGuideWidget waits one frame, calls view.CreateWidgetByPathAsync for a WeakGuideWidget under TargetTransform with GuideWidgetFileName, stores the returned awaitable in a local named task, and then awaits it into GuideWidgetInst. The local does nothing: nothing else reads it. The awaitable is probably a UniTask, which should be awaited only once. Keeping it in a named variable invites a later edit that awaits it a second time or inspects it after completion, so I want it consumed in the same expression that assigns GuideWidgetInst.

I am not going to rewrite the method or add handling for a null result. Order stays the same: the one-frame delay, then creation, then SetGuideContent with the localized text, reparenting to view.rectTransform, and resetting localScale to Vector3.one. No other file changes alongside this one, and I still need to check other callers of CreateWidgetByPathAsync for the same pattern. A test only needs to confirm that the guide widget still appears, parented and scaled as before.